When I select a move in a loaded game and play a new move from it, the new variation is numbered and coloured wrongly. After selecting White's 1. e4 and playing a6, the confirmation popup shows "1. a6 !" as though a6 were White's first move. It should show Black's reply a6 (with its "!") after White's selected e4. Move FENs need to record the colour of the move consistently, as the move lists and the Board read it.

Right now `GetMoveFEN` returns the FEN of the position after the move, which has the next side to move. `BoardUtils` also decides `isFirstMove` from `moveList.Count == 0`. When you branch from a selected move in a game, that list can be empty, so the reply is treated as a first move and loses its place after e4. The colour field is also inconsistent with what PGNLinkData's move lists and the Board expect. They read a move FEN as holding the colour of the move itself.

I'll flip `whiteToMove` in `GetMoveFEN` so a move FEN carries the mover's colour. `GetFenList` then has to flip it back before chaining to the next move. `BoardUtils` flips `moveFenArray[1]` back to get the board's side to move, and passes the rebuilt array to `getLegalMoves`. `isFirstMove` comes from the incoming FEN instead. A bare position with fewer than 8 fields, or a move field that is null or shorter than 4 characters, counts as first; otherwise the move follows the move FEN's move number. The tests should pin "1. e4</" and "\">a6 !</link>" in the popup. The mate test can no longer reuse `GetFenList`'s fourth entry, because that entry now has Black as the side. It gets the position as an explicit FEN with White to move. Other readers of move FENs probably need a look for the same colour assumption.